When a user adds a new product, the row starts with empty fields. The product has no name, no state or unit, no gram weight, no price or nutrient figures and no PARTS value. New process rows likewise have no name and no processing or nutrient values. Reports, the export and the calculator read these fields as numbers. New products and processes should therefore start with sensible defaults. A product should be in production, weigh 1000 g per "кг", and have zeros elsewhere. A process should be named "Новая обработка" and have zeros for its figures.

Today AddNew on this form is inherited unchanged. The base implementation creates the row through BindingSource, and nothing fills its columns, so they stay empty, probably DBNull. The process path only sets Id, the Uid through DataCache.EnsureUid, and IsDefault before DetailBindingSource.EndEdit. Consumers that treat these columns as numbers probably fail or misreport on a fresh row. I want to fix this at the moment of creation rather than add null guards to every consumer. I'll override AddNew and call base.AddNew() first, returning false if it fails. Then I'll take the new row from BindingSource.Current. It gets an empty Name, State 1, Unit "кг", Gramm 1000.0, zeros for BuyPrice and the nutrient columns, and Parts 0 as an integer bit mask.

In the process creation block, I'll set Name and zero ColdProc, HotProc, FinalProc, White, Grease and Ch before EndEdit, so the values are committed with the row. I still need to check whether column defaults in the schema would be a better home for these values, and whether RefreshContent displays the new values correctly. A test should add a product and a process and assert every default, including that IsDefault still marks only the first process.